The test helper can only capture what players receive while console lines run, followed by a fixed wait. Upcoming roleplay tests need to run arbitrary code, such as calling game logic directly, and still read everything sent to players meanwhile.

Today Ejecutar does everything itself. It calls Iniciar, swaps Console.Out for a synchronized StringWriter, and inside the try runs each line through Consola.Ejecutar and then sleeps for Espera. The finally block, which I don't need to touch, restores the old output. The capture is tied to console lines, so a test that wants to call something like the clock or a cooldown directly has no way to collect the output its players get.

I'll split out Capturar(Action). It keeps the Iniciar call, the redirect and the try/finally, and runs the action in the middle. Ejecutar then becomes a thin wrapper that passes a lambda doing the line loop and the sleep, so its behaviour and signature stay the same. I'm keeping Iniciar inside Capturar so direct callers get the server started too. Restoring Console.Out has to happen even when the action throws, and the finally covers that. Existing tests that use Ejecutar should pass unchanged.